Applying bold or italic to a selection that crosses a line break does not behave correctly in the item editor. Styles probably leak onto characters outside the selection, and a selection with mixed styles (plain and bold) does not end up uniformly italic with its bold kept. Separately, an item shown again from its saved RTF picks up an extra empty line, so the text no longer matches what was typed. Style changes should affect only the selected characters, including across line ends, and the text and styles should survive switching items and saving without change.

The tests read styles through the `Styles` helper. For each character up to the trimmed end of the text, it selects that character and writes b, i, u or - from `SelectionFont`, with bold taking priority. Bold italic is therefore reported as plain "b", so a test cannot tell whether italic was applied on top of bold. A line-break character is reported by whatever font the box returns for it, which makes any expected string that spans lines fragile. The comment on `ShowItem1Again` says the reloaded RTF has a second, empty line. The existing tests live with that because `Styles` trims the end. Nothing yet checks that `box.Text` stays the same after a round trip.

I want a test that pins the intended behaviour before I touch the editor code, which still needs a look to find where styles spill across the line end and where the extra line comes from. I extend `Styles` rather than adding a second helper. It reports "B" for bold italic and "|" for a line feed whatever its font, so one string can describe both lines. Existing expectations that use only b, i, u and - should stay valid, because their text has no line feeds or combined styles. That is probably true, but I check the other tests.

The scenario puts bold on "target" and on "is", and round-trips once so the styles come from saved RTF. It then uses ctrl+i on "place for" plus the line break and "li". This is a single-font selection that crosses a line end. It uses the ribbon italic button on " is here now" plus its line break, which mixes plain and bold. The expected string requires "ne" and the final "end" to stay plain, so nothing leaks past either selection end. It also requires the bold "is" to become "BB", so toggling italic keeps bold. Using the keyboard for one selection and the ribbon for the other covers both paths.

After two more round trips, the test asserts that `box.Text` equals the original exactly, which rules out a gained empty line. It asserts the styles are still the same. It then saves and checks both again in a fresh run. Once the extra line is gone, the `ShowItem1Again` comment no longer claims it, and I drop that clause.